The app hardcodes the hosts for the sheet web app and the news site in many places. That makes it impossible to point a build or test setup at a different endpoint without editing the code. Both hosts should be overridable from the environment, and the current hosts should stay the defaults.

Today every loader builds its request with the full literal host written in. This covers the update check in MyHelperClass and the Servant, CraftEssence, MysticCode, material and news-sheet screens, along with the news scraper, which prefixes both its page URL and each item's href. Changing the host means touching each of these copies, and they can drift apart. I'll put two public static strings on MyHelperClass, scriptHost and newsSite. Each reads Environment.GetEnvironmentVariable (FGO_SCRIPT_HOST, FGO_NEWS_SITE) and falls back to the current host through ??. Each call site then concatenates only the path and query it already uses.

A per-screen setting is another option, but one shared place is simpler. The statics are read once, when the class is first used. That means the variables have to be set through AndroidEnvironment before startup, and a change while the app is running won't be picked up. An override with a trailing slash would produce a double slash in the URLs. A test should check that the URLs use the default hosts when nothing is set, and the override host when the variable is set.